After saving a DataSet through this data access class, the caller's own DataSet still shows the saved rows as added, modified or deleted. Generated key values from inserts never reach it either. Saving again can repeat the same changes. The caller's DataSet should reflect the saved state.

Right now the save routine calls GetChanges three times, once each for deleted, modified and added rows, and passes each copy to Adapter.Update with SourceTable. The adapter then works on those detached copies. It accepts changes and writes back any refreshed values (such as identity keys) only in the copies. The caller's updatedDataSet keeps its pending row states. I want the adapter to work directly on the rows of updatedDataSet.Tables[SourceTable]. I can do that with the DataRow[] overload of Update, choosing rows with Select(null, null, DataViewRowState.Deleted / ModifiedCurrent / Added). This keeps the existing order: deletes first, then modifications, then inserts.

I keep the GetChanges null checks as guards. They look at the whole DataSet, not just SourceTable, so Select may return an empty array. That still needs a look, but an empty array should probably just add zero to retVal. A test should save a mix of added, modified and deleted rows. It should then check that the original table has no pending changes, deleted rows are gone, and retVal counts every affected row.